The stage-tracking check in StageTests calls Backgrounds() twice on every evaluation, once to build the label and once to test for "rave". It should query the background once per check, so the label and the rave test agree and the per-frame poll does less work.

Right now the predicate in StageTests works out the stage name, then builds the label `now` from `stage`, a colon, and Backgrounds(). It calls Backgrounds() a second time to decide whether to append " unlimited" when the result is "rave" and player.unlimitedAmmoActive is true. The predicate runs repeatedly while the test waits, so every pass does the lookup twice. If the background changes between the two calls, the label can say one background while the unlimited suffix was decided from another, which would leave a misleading entry in `seen`.

I'll call Backgrounds() once into a local and use it for both the label and the "rave" comparison. I'm not caching it across calls, because each pass must still see the current background. The stage detection, the unlimitedAmmoActive check, and the logic that appends to `seen` and `started` stay as they are. The recorded strings should come out the same as before in normal runs, so existing expectations should still hold.